The static field that holds the current print job's status is named just `state`, which is too vague in a class that also holds the printer name, the pending job and the usage-service channel. It should be renamed so the name says it is the job's state. Code that reads the usage record must still see a field named `state` in the JSON sent to the usage service.

Right now a static string `state` starts as "None". BeginPrint sets it to "Begun", and CancelPrint sets it to "Cancelled" once `Open()` confirms a job is open. EndPrint sets it to "Failed" before calling `Printing.Print` and to "Printed" afterwards, and TrackPrint returns it. `Open()` throws unless it equals "Begun". I rename it to `jobState` and update every use: the assignments and returns in each command branch, and the guard in `Open()`.

The one subtle spot is the anonymous object passed to `Json` for `saveUsageInfo`. It currently uses the field as a projection initializer, so the property name comes from the field name. A plain rename would quietly change the property to `jobState` and break whatever reads the usage records. I write it explicitly as `state = jobState` so the record keeps the same shape. I could also leave the field name alone, but that defeats the point. A test should check that after EndPrint the usage payload still carries a `state` property with "Printed", and that TrackPrint, cancellation and the guard in `Open()` behave as before.